Several UI pieces misbehave in edge cases. A rope, the dotted paths (both the hop-based and the road-based kinds) and the gradient mesh, in UI or camera mode, should still draw over their whole rect when they have no sprite, with no exception and no empty or non-finite mesh. Blending two particle curves of different lengths should line up the second curve's start with the first's start. A tab slider's arrows should fade only when the stop next to them on that side is locked, not because of locks elsewhere. Tests should pin each of these down.

The graphics in question (Rope, pointillésBase, pointillés and degradeMesh) all take their shape from a sprite field: s on most of them, sprite on pointillés. In the scenes a sprite is normally set, so the path where it is null is probably not exercised. I need to check each OnPopulateMesh, and the related texture and UV code, for places where the sprite is dereferenced or its size or UV rect is used as a divisor. Those are where an empty mesh, a NaN vertex or an exception would come from. With no sprite, the right outcome is that each graphic fills its rect. The dotted path should fall back to the white texture so that mainTexture is never null. A degradeMesh in mesh mode, which builds a real mesh under a MeshContainer-tagged object and needs the main camera, should still get its material from MeshShader.

I prefer a plain fallback: when the sprite is missing, treat it as a full unit rect over the white texture. Scattering null checks that return early would leave the mesh empty, and a vanished element is exactly what the test should rule out. The fallback also keeps the vertex layout the same, so rope segments and dots keep their count and positions.

For EmitParticles.Blend, the intent is to average two curves after mapping the second onto the first one's time span. Take a first curve that is flat at 0 over 1 s and a second that is linear from 0 to 2 over 2 s. The second curve sampled at 2t gives 2t, and the average (0 + 2t) / 2 is t, so every key of the result should have value equal to time. If the scaling is anchored wrongly, for example at the end instead of the start, or if it samples the second curve on its own time axis, the keys drift off the diagonal. I will check the time mapping and the key times it produces. The test compares each key's value to its time to three decimals.

SliderWithMask has nbPos stops and lockValues given as ranges in slider space. With 5 stops and a lock of 0.5 to 0.9999, stops 2 and 3 are locked. This matches the weapon tabs when no active weapon is owned. On stop 1 the left neighbour, stop 0, is open, so the left arrow should stay fully opaque. It probably fades today because the code tests whether any lock exists, or tests the wrong side. The fix is to look at the neighbouring stop in each arrow's direction and fade that arrow only when that neighbour falls inside a lock. Calling SetPositionID(1) and reading the left arrow Image's alpha, expected to be 1, covers it.

All three tests go in the existing test class next to the sound tests. The graphics and tab tests use SceneKit to build the scene, and the graphics test uses Frames to run a frame. The graphics test asserts that no engine exception occurred, that dots.mainTexture is not null, and that every Graphic under the root has a non-empty canvas mesh with finite x coordinates. The blend test is pure and needs no scene.